The configuration page of the Wireless LAN unit utility has no way to push edited settings back to the selected unit. A user can load a unit's status and change the infrastructure/AP mode, DHCP and address fields, SSIDs, passwords, band, bandwidth, channel and security type, but nothing writes them to the unit. The Apply button needs to send the form's values to the unit with visible progress and, once that succeeds, show the unit's status as read back. Separately, the default SSID derived from the MAC address should begin with "StarWLAN-" rather than "DeviceWLAN-".

The page already holds an mcwInfo with the unit's loaded status, and it has an mcwConfigurationManager that knows the target unit. What is missing is an Apply handler that moves the form values into that object and hands it to the manager. I want to start from the loaded mcwInfo and not from a fresh McwInfo. The form does not edit Region, Version or MAC, so a fresh object would send blanks for them. If nothing has been loaded yet, I fall back to a new McwInfo so the handler does not throw on null.

The mapping mostly follows the controls. The infrastructure flag is true when AP_InfrastructureComboBox is at index 1. Band is true for bandComboBox index 1, and Bandwidth is the raw index. Channel comes from the Id of the selected CustomComboBox. The ipAddressForm, subnetForm, gatewayForm and dnsServerForm controls give the four addresses. Each password can come from one of two controls, depending on its unmask checkbox. When the checkbox is ticked I read the TextBox, otherwise the PasswordBox. Reading the wrong one would send a stale value, so this needs care. The security type is the selected item's text, with "None" when nothing is selected. Encrypt and Cipher are derived from that text through GetEncryptType and GetCipherType, which keeps them consistent with the label. The channel cast will throw if channelComboBox has no selection, so I should probably check that it is always populated before Apply is enabled.

The manager's ApplySettingsWithProgressBar does the write. I re-read the unit through LoadMcwStatus only when IsCompleteApply is true. After a failed apply the form keeps what the user typed, so they can fix it and try again. After a successful one it shows what the unit actually took. The button's Click wiring in the XAML needs a look. The ManagedWifi using no longer appears to be used here, so I am dropping it.

The SSID prefix built from the last three MAC octets changes to "StarWLAN-"; the regex and octet handling stay as they are. A test should confirm that a MAC such as aa:bb:cc:dd:ee:ff gives StarWLAN-DDEEFF in upper case. It should check that Apply with unmask ticked sends the TextBox text, and that an empty security selection maps to "None". It should also check that LoadMcwStatus runs only after a complete apply.